The license server class names its state badly. The boolean that records whether the server is accepting connections is called `_ListenThread`, which reads like a thread object. In the license-release path, the loop variable `_lic` looks like a private field. Both names mislead anyone reading or changing the listen/stop logic. I want these renamed so the code says what it means, with no change in behaviour.

`_ListenThread` is a plain bool. `StartListen` sets it to true after `BeginAccept` succeeds, and `StopListen` sets it to false. The license-file setter checks it to refuse changes while running, and the read-only property returns it. Nothing about it is a thread, so the name invites confusion with the real accept machinery. I'll rename it `_bListening`, which matches the existing `_bCancel` convention in the same class. Every read and write of it is within this class: the setter guard, the getter, the restart check at the top of `StartListen`, and the assignments in `StartListen` and `StopListen`. All of them need to change together. Because the field is private, no other code should depend on the name. The public property that exposes it keeps its name and type.

In the release code, the foreach over `_Licenses` declares a local `_lic`. Its underscore prefix matches the field style and sits right next to the local `lic`, which is easy to misread. It only takes `LicensesLeft` from the first remaining entry and then breaks, so `remainingLic` describes it better. That loop's logic stays as it is.

This is purely a rename, so behaviour should be identical. Existing tests around starting, stopping, and refusing a license-file change while running should still pass. I'd make sure one test pins that the setter throws `CVLicenseException` while listening and succeeds after `StopListen`.